The drink view's fill and appear animations are built on a tween API (Tween.SendValue, Tween.Sequence, the pulser that Model.Pulse returns) that the rest of the cook code is moving off. Other cook code already animates with LeanTween. The view should do the same. The appear should still stagger the back, fill and front sprites. The fill should still pulse and call DoneFill half a second after it reaches full scale. Callers also need a way to select a drink and be told when selection is done.

Right now StartFill builds a pulse callback. When f hits exactly 1, that callback schedules DoneFill after 0.5 s through Tween.SendValue. StartFill then gets a pulser from Model.Pulse and launches it, so it relies on Init having set Model. The appear code zeroes the root scale and chains four 0.2 s ScaleTo tweens in a Tween.Sequence: a linear scale on the root, OutBack on the back and front, and a linear shrink on the fill. All of this goes through the old API, which I want out of this class.

I'll drive the pulse with a LeanTween.value from 0 to 1 over 0.5 s, bound to gameObject so it dies with the view. The DoneFill delay becomes a second 0.5 s value tween with setOnComplete. StartFill then no longer touches Model, so the comment about Init ordering is probably stale. The f == 1 test still needs LeanTween to deliver exactly 1 on the last update, and I should check that it does. Rebuilding a sequence type seems heavier than needed. Instead, a small ScaleTo helper scales a part from zero to its target over 0.2 s after a delay. Delays of 0, 0.2, 0.4 and 0.6 keep the old order, and the root still scales over 0.2 s with no delay.

There are edge cases. Every part now grows from zero rather than from its current scale. The OutBack ease is gone, so the motion is linear. For the fill, to * f is always zero, so it simply stays at zero. The milkshake list code now tracks selection, so I'm adding a Select(Action onDone) that just invokes the callback. A test should check that DoneFill fires once, about 0.5 s after the pulse ends, and that each part ends at its target scale.